The demo's "stored" line for the saved "Work/Budget copy" note claims each resource's hash is "checked by the service" but never prints the hash. The output should show each resource's actual MD5, so a reader can verify the claim rather than take it on trust.

In step 9 of the demo, after saving, the program fetches the stored note with GetNote("Work/Budget copy", true). For each resource it prints the file name, MIME type and Data.Body length, then adds the fixed phrase "hash checked by the service". That phrase says nothing about the data: it reads the same whether or not a hash was set. The Data object already carries BodyHash next to Body, so the printed line can give the real value.

I'll format BodyHash with BitConverter.ToString, which needs no helper and gives a readable dash-separated hex form. I'll reword the note to say the service refuses a resource whose hash does not match. If BodyHash came back null, BitConverter.ToString would throw. Since the note is fetched with data, a hash is probably always present, but that is worth a check. A test should confirm that the printed hash is the MD5 of the body bytes.